The test frame that stands in for an FDT container keeps the events a DTM raises (locks, saves, online changes, progress, download and upload completions, errors and the rest) in a plain list. The host delivers some of these events from its own threads, so a test can read the record while another thread is still adding to it. That can make tests flaky, either through a corrupted collection or an enumeration exception. The frame should accept events from any thread and still let a test inspect what has arrived so far without racing the host.

Today TestFrame implements IFdtContainer and IDtmEvents and appends a short string to a public `List<string> Events` for every callback. LockDataSet, UnlockDataSet and SaveRequest record "Lock", "Unlock" and "Save" and return true. Each IDtmEvents method records its name, and some add the bool argument, as in "Online " + onlineState or "DownloadFinished " + success. Tests then assert against that list.

The trouble is that `List<T>` is not thread-safe. The host raises some of these callbacks on its own threads, and it may still be doing so while a test's assertion is enumerating the list. Two concurrent `Add` calls can lose an entry or damage the internal array. An `Add` that lands during enumeration makes the enumerator throw because the collection was modified. Failures like these are intermittent and have nothing to do with the behaviour under test.

I could wrap every write and read in a lock, but then each test would have to take the same lock to read, and none of them do that today. I'd rather change the field to `System.Collections.Concurrent.ConcurrentQueue<string>`. It keeps insertion order, which matters when a test reasons about the sequence of Lock, Save and Unlock. Enqueue is safe from any thread. Enumeration works on a moment-in-time snapshot and does not throw when items arrive mid-read. `ConcurrentBag` would lose ordering, and a lock-guarded list would push locking discipline into every test. I'll spell out the namespace in full so this file needs no new using. I'll also add a short comment on the field saying the host's threads write to it while a test reads it. Every callback changes from `Events.Add` to `Events.Enqueue`. The strings each one records stay exactly the same, so existing expectations still match.

One edge case is that a test may read before an asynchronous event has arrived. The queue does not fix that. Such a test still has to wait for the event it expects, and this change only removes the corruption and enumeration failures. The other is that code indexing `Events[i]` or reading `Count` the way a list allows will no longer work or will behave differently. Indexing won't compile, and `Count` on a concurrent queue is only a moment's value. Those call sites probably need to take a copy with `ToArray()` first.

The PnioComm test project has its own ProjectFrame with the same List-based pattern, and it needs the same conversion. Its Children dictionary and other fields are not part of this problem. Assertions that pass `frame.Events` to `Assert.Contains` should pass `frame.Events.ToArray()` instead, with a note that it is a copy because the host may still be adding. The Caltevia tests need this. I still need to look across the other test projects for anything that indexes, clears or counts the events, because `ConcurrentQueue` has no `Remove` and no indexer.

The existing tests are the real check. Assertions such as `Assert.Contains("Lock", ...)` after `SetParameters` must keep passing with the snapshot. Any test that checks ordering should still see events in the order they were raised. A stress case is also worth having: many threads call the frame's callbacks while another thread repeatedly takes `ToArray()`, and the test confirms nothing throws and the final count equals the number of calls.